The program-run tab offers no way to run Julia scripts, unlike the other languages it supports, and there is nowhere to keep a default password for .cxt files, so the password dialog cannot be pre-filled. The Batch command setting also ends up null on machines without ComSpec defined.

The nested settings class holds one command field and one argument field per language, each a DataMember with an ordered number in the 800s. XeLaTeX sits at 829 and 830. Batchの命令 defaults straight from Environment.GetEnvironmentVariable("ComSpec"). That call returns Nothing when the variable is missing, so the field can be null. Code that concatenates or displays it would then probably fail. Wrapping it in If(…, "") gives an empty string instead, which matches how the other fields always hold a string.

For Julia I add a command and argument pair at 831 and 832, following the existing pattern: "julia.exe" plus a quoted "$f". I put the cxt password in its own region under the 900 numbering, named for the password input dialog, and default it to empty. Keeping the order numbers after the existing ones should let files saved earlier still deserialize, with the new members falling back to their defaults. That still needs checking against the serializer settings. The run tab, the settings dialog and the password dialog probably also need wiring to these fields. A test should load the settings and confirm that the new defaults hold and that Batchの命令 is never Nothing.